British riflemen misbehave in two ways. On the first level they deal no damage, because their damage comes straight from the saved level value, and the first level is stored as 0. They can also spot a target at one range but aim their shot at a different range. The shot can then find no collider at all. We want every level to deal damage equal to its level number. We also want a unit that decides to fire to be able to hit what it saw.

In BritishFireScript, Start sets damage to PlayerPrefs.GetInt("EnableScene"). That saved value is a zero-based index, so the first level yields 0 damage and each later level is one short. The fix is to add one, making damage the level's number. GuardFire reads the same key and needs the same correction. Other scripts that derive damage from "EnableScene" probably need it too, and I still need to check them. An alternative would be to change what gets stored under "EnableScene", but other code reads that key as an index, so correcting it at the point where damage is computed is less risky.

The second problem is in Update. It triggers _Fire when a ray of length dist, cast to the left, hits the layer. _Fire then casts a fresh ray of length dist2 and dereferences r.collider.tag without a null check. If dist2 is shorter than dist, a target that was detected can be missed by the shot, and r.collider is null. I'll have the shot and its debug line use dist, so detection and shot agree. FranSnipFire, rayvastScript, FireScript, GermSnipFire and GermOfficerFire have the same dist/dist2 split and get the same change. dist2 may become unused in these scripts, and whether anything else still needs it is worth a look. A test should pin down that damage on the first level is 1, and that a target sitting between dist2 and dist is hit rather than causing a null dereference.